USB headset support in the client is incomplete. The user's chosen headset is not reliably found again, because the stored preference is not matched the way it is saved. Button mappings the user set themselves in the settings are never applied; only the administrator's or the device's defaults are used. Smart headsets are not told about calls, so they do not ring, light up or end with the call, and their hook switch and mute button do nothing. The preferred headset should be recognised, personal mappings honoured, and a smart headset should follow and control the account's calls.

Today HidActionService picks the preferred device by treating HeadsetPreferred as a (vendor name, product name) pair and falls back to the first available device. The setting actually holds a product name and a device path, so the comparison probably never matches and the user always gets whichever headset was plugged in first. I want PreferredDevice to try the exact device path first, since that pins one physical unit. If that fails it should look for any device with the stored product name, because paths can change when the headset moves to another port. Only then should it take the first device. AvailableUSBDevices already maps each device to its path, so I can look the path up there.

UpdateAdminConfiguration only reads the server's USB devices into AdminDeviceConfigurations. UserDeviceConfigurations stays empty, even though the mapping order in the class summary puts the user's own mapping first. The user's mappings sit in HeadsetButtonMappings as XML of UsbDevices, the same form the settings upgrader writes. Rather than copy the parse loop, I'll pull the existing body out into a helper that takes a function returning UsbDevices. Then both sources share the DataContractSerializer handling of each device's configuration and the same try/catch and logging. The user side deserialises the XML string with XmlSerializer, or returns null when the setting is empty. Because the whole read sits inside the helper's try block, malformed XML gets logged and leaves an empty dictionary instead of throwing. After both dictionaries are rebuilt I reconnect the preferred device, as the old method did at its end.

For smart headsets, the device may implement ISmartHidDevice with CallAction and IOAction events. Wherever ConnectPreferredDevice hooks or unhooks ActionRequested, it should also subscribe or unsubscribe those two events, so a disposed headset doesn't leave handlers behind. Instead of adding a new message, I'll map the events onto the existing path through HandleActionRequested. A Pickup hook event becomes Answer and any other type becomes Hangup, while IOAction becomes Mute_Unmute, both with a null button. That keeps the Enabled check and the HeadsetActionMessage in one place.

For the other direction I need the account's calls, so the constructor takes an IAccountProvider and listens to Calls.CollectionChanged. New calls get a PropertyChanged handler and are reported with their current status. Removed calls lose the handler and are reported as Cleared. A "Status" change reports the new status. TellHeadset maps Ringing to IncomingCall with the first party's number, which may be null. Calling and Dialing map to OutgoingCall, Connected to AnswerCall, and Cleared or Failed to EndCall, all keyed on FullyQualifiedGlobalCallID. It does nothing unless the connected device is a smart headset. NewItems and OldItems can be null, for instance on a reset, so I guard with empty arrays.

Other pieces move with this. The DI bindings for HidActionService need a look for the extra constructor argument. Something also has to act on HeadsetActionMessage: the call view registers a handler that answers ringing calls, hangs up, holds or retrieves, mutes, changes volume and outpulses DTMF on the fitting call. Call state updates reach the account's calls through the call state listener, and those are what this service watches.

Tests should pin down the three-step device choice: path match first, then product name, then the first device. They should also check that user XML mappings load, and that bad XML is logged and yields an empty dictionary. The hook and mute events should turn into the expected actions and be suppressed when Enabled is false. Finally, each call status, and a call's removal, should drive the right smart-headset method, and a replaced device should have its handlers removed.